In the older monthly schedule, the next run comes out a day late when the current time is exactly midnight. For example, it lands on the 16th instead of the 15th. The run day should be the same whatever the time of day, matching the newer scheduler.

The interval code starts from the 1st of the chosen month and adds the full appointed day number. That lands one day past the 1-based target. It then takes the whole days of the difference from now, time included. When now carries a time of day, the truncation happens to take that extra day back off. When now is exactly midnight, nothing cancels it, so the run slips to the day after. I won't lean on that cancellation by subtracting a day only at midnight. Instead I'll add day − 1 to the 1st and count whole days from now.Date, so the time of day no longer matters. The same fix goes into the newer scheduler's monthly interval. Its comment already describes the old trick.

GetAppointDayOfMonth also tests DayModeEnum.Numeric. The day-mode value is probably called NumberOfDay in DayOfMonth now, so that check needs updating. Tests should pin two cases. A 15th-of-month schedule asked at midnight on 15 January should give 15 February. A last-Friday schedule asked on 27 January should give 23 February.